Pasting a database locator into a project that lacks its OCR profile does not work: there is no stored profile to restore, and the paste crashes or loses the locator's profile id. The pasted database locator should keep its OCR settings id, like format locators already do, so profiles referenced by pasted rules are not dropped.

In the database locator's stored-rule paste, both the None and CopyIncludingReferences branches assign OcrSettingsId from StoredProfile.Id. Afterwards StoredProfile.UpdateFromStored(logic) runs unconditionally. When no profile was stored for the locator, probably because the target project lacks that profile, StoredProfile is null and both spots dereference it. The locator should simply keep the OcrSettingsId it came with. So I guard each assignment on StoredProfile not being null and make the final call null-conditional. I do not touch the database handling, which keeps calling AddItemGlobal and setting DatabaseId. I also add a comment that without a stored profile the id is left as it is.

To cover this, I extend the existing test PastedLocatorsKeepUnsetMailHeaderRulesAndProfilesTheProjectLacks. The "Supplier" DatabaseLocator gets the same new Guid as "Currency". The test copies, loads the other project and pastes. It then asserts that Supplier's OcrSettingsId still equals that Guid, next to the existing Currency assertion.